In a grid control with split panes, turning the mouse wheel always scrolls the active root pane, even when the pointer is over a different pane. Also, moving to a cell by keyboard brings the row into view but not the column, so the focused cell can stay off-screen horizontally. The wheel should scroll the pane under the pointer, and keyboard navigation should bring the focused column into view too.

Right now OnMouseWheel always scrolls ActiveRootPort. With several panes, the wheel therefore ignores where the pointer is. The fix is to look through panes for the one whose bounds contains e.Location and scroll that one. If the pointer is over no pane, for example a header or a gap, it falls back to ActiveRootPort, so the existing behaviour stays the same in that case. The scroll amount from e.Delta and rows.DefaultRowHeight is unchanged.

In the keyboard navigation path, after SelectRow the code calls EnsureVisible(focusedNode), which only deals with vertical position. After that call I ask port.ColumnSpan for the column's left and right edges (l, r) and the client edges (cl, cr). If the column sticks out on the left, I scroll left by l - cl. If it sticks out on the right, I scroll by the smaller of r - cr and l - cl, so a column wider than the view stays aligned to its left edge. I skip this when col is negative, and when port.holder is set, which probably means a pane that takes its horizontal scroll from another pane and should not scroll on its own. Tests should cover wheel scrolling over each pane, wheel scrolling outside all panes, and arrow keys moving into off-screen columns on both sides, including a column wider than the view.